The timedrift case in the network watch tests expects the status text to contain "s behind 127.0.0.1". This only matches one phrasing and one direction of drift, so it can fail when the clock reads slightly ahead. The test should pass whichever way the clock drifts.

The timedrift row in the theory's InlineData targets the local SNTP responder via "Server=127.0.0.1:{sntp}". It expects status "OK" and a detail containing "s behind 127.0.0.1". Against a responder on the same machine the measured offset is tiny, and its sign probably depends on timing noise. "Behind" is only one outcome, and the match also ties the test to the exact end of the sentence. The wording of the check's output may also have moved on from that phrasing. In either case the assertion checks something the test does not control.

I am switching the expected fragment to the stable opening "This PC's clock is". It holds whether the clock is ahead or behind and still proves that a drift summary was produced. Matching on a regex, or adding a separate ahead/behind case, would add complexity for no gain. I still need to confirm that every branch of the timedrift message, including an in-sync result, begins with that phrase. The row should continue to pin the "OK" status alongside that text.